Two deserialization factories in this file, NavaidInfo.Deserialize and the nested Header.Deserialize that reads a fix name and coordinate, name the instance they build `obj`. In a long file full of similar Deserialize methods, that generic name makes it harder to see which type is being populated when reading or debugging. I want each local variable to be named after what it holds, matching the readability of the rest of the code. This is a readability change only: the read order, the assigned values, and the returned objects must stay exactly the same.

NavaidInfo.Deserialize creates a new NavaidInfo and first copies FacilityId, LocationID, Name, City and Location from the passed-in Header. It then reads a fixed sequence from the BinaryReader: uniqueId, TypeCodeStr, an Int64 that goes through Time.CreateDateTime into EffectiveDate, then State, ClassCode, Hours, an Int32 Elevation, and a series of strings and booleans ending with FssHours. Near the end it assigns LocationID from the header a second time, and the comment there notes the value is the same, then it returns the object. The nested Header.Deserialize further down reads a UInt32 into FixName.EncodedValue and a Coordinate through Coordinate.FromDeserialization. In both methods the local variable is called `obj`.

The trouble is the name, not the behavior. `obj` says nothing about what is being built, and in NavaidInfo.Deserialize there is also a `header` parameter whose fields are copied over, so lines like `obj.Name = header.Name` read less clearly than they should. I'll rename the local to `navaid` in the NavaidInfo method and to `header` in the fix Header method. In that second method the name `header` doesn't clash with anything, because it takes only a reader and no header parameter.

I'm keeping this to a rename. I could also drop the redundant second LocationID assignment or convert the block to an object initializer, but either one would make a naming cleanup into a structural change. The comment already explains the repeated assignment, and leaving it alone keeps review trivial. An initializer would also reorder how the code reads against the stream sequence, and the one-read-per-line form makes the binary layout easy to check against Serialize. So the reader calls, their order, the "Navaid.Deserialize" context string passed to Time.CreateDateTime, and the returned instances all stay as they are.

There are a few things to watch. Every `obj` occurrence inside each method has to be renamed, including the return statement, because a missed one won't compile in C#. That makes the compiler a useful check. I also need to confirm that nothing in these method bodies already uses a local called `navaid` or `header` that the new names would collide with or shadow. Since these are locals, no callers, no Serialize counterparts, and no other files need to change.

For testing, the behavior should be pinned with a round trip. Serialize a NavaidInfo that has distinctive values in every field, including the booleans and EffectiveDate, then deserialize it with a matching Header and assert that every field comes back equal. Do the same for the fix Header's FixName.EncodedValue and Location. If round-trip tests like these already exist, running them unchanged is enough to show the rename altered nothing.